The imaging code reaches the logging subsystem through namespaces, static imports and method names that are unreadable strings of underscores and x's. Nobody can tell from a call site whether it logs an error or a warning, or how the logger is created. The logging calls should read plainly against the readable logging API, with the same messages, logger names and behaviour as today.

In this file the logger is set up through a static import from an unclear namespace, with a factory method whose name is just underscores and x's. The one failure path, where `bitmap is null`, logs through a method with a similar name, wrapping the message in another unclear helper. From the surrounding files, these are the logger factory, the error call and the message constructor. The same pattern shows up in the sibling imaging classes and in `SkiaImageHelper`, which map to `Warn`, `Error` and `Info` on the readable API. I plan to switch this file to `WelreLio.Sys.Logging` and call `LoggerFactory.GetLogger`, `_logger.Error` and `LogMessage.Create` directly.

I keep the scrambled logger-name and message arguments and the `Unscramble` helper exactly as they are. Only the call targets change, so the log text and logger identity should stay the same. I drop the two static imports instead of keeping them next to the new namespace, because that would leave the unclear names resolvable and in the way.

I still need to check that the old namespaces have no other users in the project before anyone removes them. A test should force the null-bitmap path and check that an error-level entry holding the path and error text comes out, and that the method still returns null.